Several test classes each carry their own private reflection helpers for reading SP3's private fields and calling its private methods. These helpers differ slightly, and some calibration tests use a `Get` they do not define. We want one shared way to reach the program's private members that every test class uses.

Right now `ImageTests` defines its own static `Get`, `Set` and `Call`. They are bound to `typeof(SP3)`. The field lookups use only Instance|NonPublic, while `Call` also allows Public. Another test class has a generic `Field<T>` doing the same read. The calibration tests call a bare `Get` as well. Keeping several copies with different flags invites drift. A public field, or one on another form, would slip through the NonPublic-only lookups.

I'll put `Get`, `Set` and `Call` on the shared `Module` test helper. All three will use one Instance|Public|NonPublic flag set, and the type will come from `owner.GetType()` rather than a hard-coded SP3. That way they work on any form. The per-class copies and `Field<T>` go away, and callers cast the result themselves. I'm deliberately not adding a generic variant. A missing name will throw a NullReferenceException, as it does today. The existing preview, calibration and Delayflag/N tests should pass unchanged through the shared helpers.